Some names in the search and paging service say the opposite of what the code does, and reading it is harder than it should be. The flag passed as the "all versions" search token is called "only latest version" even though it is true when every version should be searched, and a comment has to explain this. A hash is stored in a variable named like a cached file, a per-page group counter has an unclear name, and the folder-path sort key has a redundant cast. Please tidy these up so the code says what it means, without changing any search, sorting or paging behaviour.

The search setup negates `Settings.OnlySearchLatestVersion` and stores the result in a local called `onlyLatestVersion`, which is then passed as the value of `EdmSearchToken.Edmstk_AllVersions`. The value is correct: when the setting says search only the latest version, the token is false, and otherwise it is true. But the name states the opposite of the value, and in one place a two-line comment exists only to warn that the name is inverted. The same misleading local appears again in `IncludeSearchResults`, for both the free-search path and the per-variable path. I want to rename it to `searchAllVersions` in every place and drop the warning comment, since the name now explains itself.

I considered flipping the logic so that the local really holds "only latest" and negating it at the `SetToken` call instead. That moves the negation without making anything clearer, and it adds a chance of getting one of the three call sites wrong. Renaming keeps the expression `!Settings.OnlySearchLatestVersion` exactly as it is, so the token values cannot change. I also leave the setting's own name alone, because it probably appears elsewhere in the project and in stored configuration.

In the sort-key selector, the file branch of the "path" key casts `m.Path` with `as string` twice before calling `Remove`. `Path` is probably already a string property on the model, which makes the cast noise. If it were some other type, the `as` cast could yield null and the call would throw anyway, so removing the cast does not hide a new failure mode. I still need to confirm that the property's type lets `m.Path.Remove(m.Path.Length - 1 - m.Name.Length)` compile. The arithmetic stays the same, and so does the folder branch, which still returns `m.Path` unchanged.

Two more names need fixing. In the page-building loop, the value from `File.FileCache.CachedFile.GetHash(...)` is stored in a variable called `cachedFile` and then written into the model's hash field through `hashField.SetValue`. It is a hash, not a cached file, so I am calling it `hash`. In the grouped paging code, `groups_sty` counts how many groups have been added to the current page. It is incremented for each group, assigned to `page.Groups` when a page is closed, and then reset to zero. I am renaming it `groupsOnPage`. I am leaving `groups_cnt` as it is, because this task is about names that mislead, and that one is merely terse.

These are all local names, so nothing outside the method bodies needs to change. The exceptions are the `SetValue` target and the `Groups` property, which keep their existing names. A search of the project for the old local names should still turn up nothing outside these methods. Because some of the reflection and COM calls are easy to mistype, a full build is the main check.

Tests should pin down behaviour rather than names. The `Edmstk_AllVersions` token should be set to the negation of `OnlySearchLatestVersion` in free search, in variable search, and in the other search branch. The path sort key should return the folder path for folders and the containing directory for files. Each page's `Groups` should equal the number of groups it holds, with the count starting fresh on the next page.